The key-guide job only exercises the action key's icon and the stacking of key-guide groups. Two other parts of the key-guide system get no coverage. The first is the movement guide. It is drawn differently per device: a group of keys on the keyboard and a stick on a gamepad. A keyboard icon set set over it should replace it on the keyboard only. The second is the per-screen controller, which shows its group while it is enabled. The job should reproduce both, with input lines to trigger them, so a regression in either shows up in its output.

Today the job builds a HUD with a device handler, three KeyGuideGroup children (Field, Menu, Popup) and the action key's Icon. State() reports only that icon's sprite name and which groups are active. Do() understands "show <group>" and "hide <group>" and treats anything else as a key to queue. Nothing in the scene uses IrregularKeyGuideIconSetter or KeyGuideGroupVisibleController. Their behaviour, including switching with the device, the keyboard override, and showing a group while enabled, can therefore change without anything in this job noticing.

For the movement guide I add a MoveGuide child carrying an IrregularKeyGuideIconSetter. Its "_icon" points at a new MoveIcon image. Its "_keyData" is an IrregularKeyIconData asset whose keyboard and gamepad sprites are built on the spot. I give each sprite a name, "wasd" and "stick", because State() reports sprite names and distinct names make the output readable. Sprite.Create with a null texture is enough here, since only the name is ever read. A second asset, with "arrows" and "dpad", is the override. I hold it in a static so that an "override" line can pass it to OverrideKeyboardIconData. I extend State() with a leading "move <name>" (or "none" when no sprite is set). Putting it first keeps the existing "icon … guides shown: …" tail in the same form.

For the controllers I put one KeyGuideGroupVisibleController on a "<group>Screen" child per group and wire each to that group's KeyGuideGroup. I disable all of them before the HUD activates; otherwise they would show their groups at start and break the existing show/hide sequence. "open <group>" and "close <group>" toggle the matching controller's enabled flag. Driving it through enabled is the closest thing to a screen opening and closing, and it needs no screen abstraction of its own. The new Do() branches sit before the fallback to InputSystem.QueueKey, so "override" and the open/close words are never queued as keys.

The default input script grows accordingly. After the existing group lines I add "override", "space", "<Gamepad>/buttonSouth", "space". That order shows arrows on the keyboard, stick (not dpad) on the gamepad, and arrows again on returning to the keyboard, so the override does not leak to the gamepad. Then "hide Menu" and "hide Field" clear whatever the earlier lines left shown. With the groups cleared, "open Menu", "open Popup", "close Popup", "close Menu" test the controllers from a clean state. I expect the shown list to read Menu, Popup, Menu, then empty, since only the topmost group is visible and closing Popup should bring Menu back. Whether the move icon starts as "wasd" before any input depends on the handler's initial device being the keyboard. That probably holds, and the test will confirm it.

The header comment has to describe the movement guide, the override, the controller behaviour, and the new input words. The tests need a new case alongside the existing key-guide one. It should assert the start line begins "start: move wasd,", and that the first gamepad line shows "move stick,". The space line after the override should show "move arrows,". The gamepad press after the override should still show "move stick,". The four open/close lines should read Menu, Popup, Menu and nothing after "shown: ".

One edge case is the existing assertions on these lines. They may match on the "icon" substring or on a prefix. Since State() now starts with "move …", any assertion using StartsWith on "icon" would break, so the existing test needs a check. Line() with an occurrence index is already used to locate repeated inputs like "space", so the new test can rely on it too.